Exported WAV files carry a wrong RIFF size field: the value at byte offset 4 should be the file length minus 8, but today it comes out larger. Strict players and tools may reject the file or misread it. The field should be fixed. Separately, importing a file that is not a WAV at all should be refused with "Invalid WAV format!", and saving afterwards should leave the sound archive exactly as it was.

The WAV writer sets RIFFBlockSize to the sound data length plus 44, the full header size. The RIFF chunk size is meant to count everything after the "RIFF" tag and the size field itself. So it should be the data length plus 36, and today's value is 8 bytes too large. I'll correct that constant and add a comment saying why it is 36. In the round-trip test, after exporting and reloading the WAV, I'll assert that the little-endian uint at offset 4 equals the file length minus 8. That pins the fix without depending on any particular reader being lenient.

The existing refusal test builds a WAV-like file with non-PCM data. I want to cover a harsher case: a plain text file named notes.wav. The test should still get the "Invalid WAV format!" message and the row's value should stay at "100". It should then click the save-ambient-sound menu item and compare the archive bytes with a snapshot taken before the import. That proves a refused import leaves no partial change that a later save would write out. I'm renaming the test to describe that behaviour. Whether the import path already fails cleanly on a text file, before any header read goes past the end of the data, still needs a check.